The conditional-compilation symbol that selects the core print/export engine build is called TRYCORE across the sources. The name reads like an experiment and says nothing about what the build is for. The symbol should be renamed to PRINT_CORE throughout, and every build must compile exactly the same code as before. That covers the PDF export code, the serialization aliases, the barcode bits, the collection copies and the script engine enums. The point is clarity and future maintenance, not any change in behaviour.

In this exporter the symbol picks the PDF namespace: with it, the alias PDF points at C1.TorveRex, and without it, at C1.WPF.Pdf. Under an #elif, it also keeps out the C1.Win.Document usings when WPF is not defined. It excludes PdfCallback, which forwards EMF records to PdfExportUtils.PdfExportProcessGdiComment. It also excludes the line that sets CustomCallback before DrawMetafile, because the core TorveRexDocument plays no EMF records back and the metafile converter is not built there. The symbol itself is sound. Only its name is the problem, so I rename it in place everywhere rather than wrap it or define it in terms of PRINT_CORE. Keeping both names would leave two ways to say one thing and invite drift.

The risk is a missed spot. Every #if TRYCORE, #if !TRYCORE and #elif !TRYCORE has to become PRINT_CORE with the same polarity. That includes the using aliases (OwnedCollectionBase, Visibility, FontKey, IndexEntryListSerializer, Win), the IC1NativeSerializable Serialize/Deserialize pair, the BarCode enum members, TextLayoutBase's doc == null branch, and the excluded copies of EmbeddedFont, PageArea, NamedCollection and ChartLegend. The project files, or whatever defines TRYCORE, probably need the new name too. Otherwise the core build silently becomes the non-core one. A search for any leftover TRYCORE after the edit should come back empty. Both configurations should still build, and the core build's PDF export should still draw pages without the callback.